The partner integrations (Brinks, QFlash, Dotz fidelity program, Tokeen) strip formatting from CNPJ, CPF, phone and zip code values using a digits-only string helper. That helper's location is changing. Each partner payload should keep sending these fields with only their numeric characters, and should now use the shared InvoiceIssuer utility tools helper. That way the integrations keep compiling and all partners clean documents the same way.

In the Brinks client, the registration payload sends several identifiers through an `OnlyNumbers()` extension call. These are `company.CNPJ`, `Mobile`, `ZipCode`, `RepresentativeCPF` and `RepresentativeCelular`. That call has to become the digits-only extension exposed by `RalsaZo.InvoiceIssuer.Utility.Tools`, which is `GetNumericCharacters()`. So I add that namespace import at the top of the file. The other integrations need the same treatment. In the fidelity program file, the old `RalsaZo.Utils.Extensions` import goes away, so that is probably where `OnlyNumbers` lived. I keep a plain rename of each call rather than wrapping the new helper behind an `OnlyNumbers` shim, because a shim would leave two names for one behaviour.

I only change the method name on the same values in the Brinks client; the payload fields stay as they are. Fields that were sent raw stay raw. The complement fallback "sem complemento" and `OpeningDate` formatting are unchanged. One thing I still need to check is how `GetNumericCharacters` handles null or empty input compared with the old helper. Fields like `Mobile` or `RepresentativeCelular` can plausibly be null. A test should pin down this behaviour: a formatted CNPJ such as "12.345.678/0001-90", a masked phone and a hyphenated zip code each come out as bare digits in the Brinks request. It should also check that a null source value does not throw unless the old helper threw too.